When a game is saved and then loaded, a hero's lasting battle modifiers are lost, for example the defence bonus granted by a castle. After loading, the hero fights without the bonuses it had earned. The modifiers a unit carries should come back after a load, so that a loaded game plays the same as the saved one.

Today the unit loading code restores things like skill points and then the hero, but nothing puts the unit's battle modifiers back. Modifiers are assets, so the loaded unit can't rebuild them from their data. It has to find the same instance again. The scene's GameObjectManager seems the natural place for this. I'll give it a list, battleUnitModifiers, next to its other registries. The saved data holds unitModifiers ids, and on load each id is looked up by matching the modifier's id, and the found modifiers are added through AddBattleUnitModifier. Ids with no match, and null entries in the list, are skipped so that a stale save does not break loading. I still need to check how the ids get written on save.

The round-trip test should cover this. I'll create a DefenceWallModifier with id 3, add it to the registry, and attach it to the hero before saving. After loading, the unit should hold exactly one modifier, and it should be that same instance, so Assert.Same is used instead of a check for equal values.